Setting up the tutorial for the princess room scene more than once stacks up click handlers. Each later setup adds another set of subscriptions on the same in-game panel buttons, the input blocker and the scene zones, and the old ones stay in place. A single click then triggers tutorial steps several times, and sometimes triggers step objects from an earlier setup. Running the tutorial setup any number of times should leave exactly one live subscription per step, each pointing at the current step objects, so a click advances the tutorial exactly once.

The tutorial setup method builds a series of `TutorialStep` objects (0, 2, 3, 6, 7, 13, 14, 15, 16, 301, 101) and hooks most of them to a clickable element with `onMouseClick += step.OnElementAction`. Many of those elements outlive one setup: `IngamePanel.instance` is a shared panel, and `m_inputBlocker`, `m_zonePowder`, `m_zoneDoorBack`, `m_zoneCandlestick` and `m_zoneHO` belong to the scene. When the method runs again it makes new step objects and subscribes them, but nothing removes the previous subscriptions. A click then reaches every step instance ever created. Steps 2, 3, 6, 7, 13, 14 and 15 are only locals, so a second run has no reference it could use to detach them.

The fix is to keep the previous instances around and detach them before building new ones. The class already has fields such as `step0`, `step16`, `step301` and `step101`. I'll assign every step to its field rather than to a local. At the top of setup, if `step0` is non-null, a previous run finished building the steps, and I remove each old `OnElementAction` subscription. Step 0 listens on three sources: `m_inputBlocker`, `m_buttonGoals` and `m_goalsWindow`. `m_inputBlocker` also carries step 14's handler. All of these have to be detached individually. I'm assuming `step0` being set means the rest were set too, because they're all assigned in the same pass. That still deserves a look if the method can bail out partway after `step0` is assigned.

Two subscriptions are anonymous lambdas. One is the robot button handler for step 13, which is gated by `GameState.SetIfNot("01_action_added")`. The other is the input blocker handler that rebinds `step16.screen` on every click. A lambda can't be removed with `-=` unless I keep the delegate, so I'll add them only once, behind a boolean flag that is set after the second one is attached. I could store the delegates in fields and unsubscribe them like the others. The flag is simpler, though, and it works because both lambdas will refer to the step fields through `this`. Once `step13` and `step16` are fields, the one surviving lambda always sees the newest step object. With locals it would have captured a stale one. So changing locals to fields is what makes the add-once approach correct here.

The `onStart` and `onFinish` handlers attach to the freshly created step objects themselves. They don't build up on shared elements, so they can be assigned every run unchanged. The subscriptions that follow each step's construction, like `btnHint.onMouseClick += step2.OnElementAction`, stay as they are. They now bind to the field value, which the next run's cleanup can find.

Edge cases: on the very first run `step0` is null, so no unsubscription happens, which is correct. The early return before `this.tutorial = Tutorial.instance` leaves the fields as they were, so a later full run still cleans up whatever an earlier full run attached. If a scene element is destroyed and recreated between runs, the `-=` on the new element is a harmless no-op. But then the add-once lambda on the old `m_inputBlocker` would be lost, and that case needs checking against how the scene's lifetime works. The robot button lives on the shared panel, so adding its handler once is fine.

A test should run the setup twice and then click the hint button, the goals button, the input blocker and each zone once. It should assert that each active step's `OnElementAction` fires exactly once and only on the instances from the second run. It should also click the robot button and check that the latest step 13 is activated, not one from the first run.